The cloud render test only proves that an owner with render coins can order a charged bird's-eye still. It never checks the G8/G9 rule that an owner without membership may render stills but must not get a video render button. That rule should be covered.

Today the test opens the plan through SaveRenderSteps.OpenPlan, adds ten render coins and then orders, pays for and polls the bird's-eye render. Nothing in it looks at membership or at the top bar's video button. So a regression that shows worldRenderVideoBtn to a non-member owner would pass unnoticed. I'd rather not write a second test with the same boot and plan setup. The owner here is already a non-member inside the design scene, and that is exactly the state the rule covers. I can assert it right after the plan opens, before any coins are added.

I check ZFTools.IsVip first. If the setup ever signs in a member, the failure then points at the setup and not at the button rule. I check activeSelf on the button itself, because the rule is about the button being switched off, not about whether its parent happens to be visible. The failure message should say that an owner sees the video render button. I'm also renaming the class to CloudRenderTests and widening the test's summary to name G8/G9, so the scope is clear.